Several identifiers in the invoice converter are misspelled. `ExitsCompanyFolder` should read "Exists", `isParingWithFaxField` should read "Pairing", the Dbf readers say `GetExchangesRates...` where "ExchangeRates" is meant, `GetCustomersFromUjegyeke` has a stray "e", and a local is spelled `sofwareType`. These typos make the code harder to read and search. I want them spelled correctly everywhere, with behaviour unchanged.

In this controller the transfer path stops early through `ExitsCompanyFolder()`. It builds a `FillCustomerCodesForm` using `isParingWithFaxField`. For the UJEGYKE and WUJEGYKE software types it loads rates through `Dbf.GetExchangesRatesFromUjegyke` and `GetExchangesRatesFromWujegyke`. None of these are bugs in behaviour, only misspellings, but they spread. The flag is a constructor parameter and protected field on `InvoiceImportController`, and it is also a field and parameter on the form. The Dbf methods are public statics that tests call by name. `GetCustomersFromUjegyeke` has the same problem, and the Ujegysz reader and the customer loader both call it.

A plain rename is the right fix. Adding correctly spelled aliases and leaving the old names in place would keep the typos alive. The compiler will find every caller, so I rename the definitions and update all call sites in one go. That covers this controller, the base controller (including its `sofwareType` local), the form, the Dbf class with its Ujegysz delegation, and the Dbf tests. The XML doc comment on the form that mentions the flag needs the new name too. Other callers, such as wherever the controllers are constructed, probably still need a look. There is no new behaviour to test. The existing Dbf tests, updated to the new names, should still pass unchanged in their assertions.